The solution still uses the old OBROREL product name in every namespace, such as ObreTia.OBROREL.Data and ObreTia.OBROREL.WinForms. The product is now TLIMS, and the code should say so. Every namespace, using directive and fully qualified type reference should move to ObreTia.TLIMS so the codebase matches the product name and stays consistent across the Data and WinForms layers.

This Methods file in the WinForms layer is declared in ObreTia.OBROREL.WinForms.Methods. It imports ObreTia.OBROREL.Data, its Library.ChemCodes, Methods and QCLab sub-namespaces, and ObreTia.OBROREL.WinForms.Properties. It also has a static import of CommonHelpers. I am doing a mechanical rename of the OBROREL segment to TLIMS. I will not add aliases or keep the old names around, because a half-renamed tree would only cause confusion. The other ObreTia namespaces stay as they are: CoreBusinessLibrary, WinForms.Forms, WinForms.TripleS and WinForms.Dialogs.MessageDisplay.

The rename only builds if it is applied everywhere at once. That includes the ParameterTypeManager designer field and the ProductController fully qualified constructions. It probably also includes project root namespaces and resource lookups tied to the Properties namespace, so those still need a look. Designer files and .resx resource names are the most likely places for the old name to survive. There is no behaviour to test beyond a clean build. I should search the solution and confirm that no OBROREL references remain and that forms still load their resources.